Halls have no turret for sale, so the gold turret cannot be exercised in a staged hall. A hall decoration should offer a turret with its price shown above it. Pressing E next to it should buy it only when the player has enough gold, and should charge exactly once. Once bought, it should shoot a monster that comes within its reach.

Today HallParts builds a magnetic field, plus a moving platform for decoration 1 or a launcher for decoration 2. I'm adding decoration 3: a GoldAutomaticAttackTurret on the hall floor. It gets a price label, a muzzle, a shot sound, an animator with the idle and turn-on states, a BulletGroup with range falloff, and a layer mask for Monster and Enemy. It needs the "TurretBullet" pool, so I register that prefab. Monsters must also carry the "Enemy" tag, since the turret's target search probably checks it. The TurretBullet comments should say that falloff sets the damage from the shot's own damage. The old wording said reductions stack.

The test should pin down four things. The price text matches TurretGold. With one gold short, pressing E and waiting leaves gold untouched. With enough gold, one press leaves exactly the remainder, so the turret charges once. A mob spawned about 4 units away, inside the 10 range, loses HP within the frame budget. The shooting check should not depend on bullet timing, so I wait for the HP to drop rather than counting shots.